The shared Utilities library has reorganized the enums this synchronization form depends on: configuration keys, list-view layout slots, log categories, per-practice outcomes and the follow-up actions passed back by the summary window. The form still uses the old generic or Fds-prefixed names, so it no longer matches the library. It should keep its own settings, its own column layout, and Polisweb-specific log categories. The practice history should record a new practice skipped because importing is off as a distinct outcome, separate from inserts and updates. After the summary asks to open a practice, the form should close.

This form reads and writes its user preferences through SettingsDB with ParametriDB keys: the three checkboxes for importing new practices, downloading documents and updating deadlines, plus the deadline-months and agenda-period radio groups. It loads and saves the olvInterrogazioni column layout under LayoutListView.Liste.PWQuery. It logs failures under LogType.Generic or CreazionePianoOperazioni. For each practice it sets an OperazioneFascicolo value on the history entry, and it checks ActionToDo on DaFareAllaChisura after the summary window closes. All of these enums now have new member names in the library, grouped by owner: keys prefixed with the form name, layout slots prefixed with Pol_, log types prefixed with Polisweb_. So every reference has to move.

Most of this is a one-to-one rename, and I keep each call where it is. The settings handlers still write only when CaricamentoFormInCorso is false. GetParamConfig_Boolean still takes the current checked state by ref. The radio setup still ignores an empty config. What I can't tell from here is whether the new ParametriDB members map to the same stored keys as the old Fds ones. That still needs a look. If they don't, users lose their saved checkbox and period choices once, and the form falls back to the designer defaults. That is tolerable but worth knowing. The same applies to the layout slot. If Pol_FormSincronizzaPratiche has no saved layout yet, HasSortingLayout returns false and the default sort by Ente applies on first load. That is the intended fallback.

The outcome values are where meaning changes, not just names. When there is no matching practice and chkImportaPraticheNuove is unchecked, the entry used to be marked NonImportataSuDB. Now it gets SaltataPerchèNuova, which says why it was skipped. An update on a defined practice with imported data becomes UpdateParzialePerchèDefinita, a full update becomes Update, and a new save becomes Insert. The counters in ConteggioPratiche stay as they are. The helper that sets the changed flag also returns early for SaltataPerchèNuova or Insert, so the skipped-new case stays consistent with it.

The closing check is the other real behavioural point. The form now closes when the summary hands back ApriPratica rather than Chiudi. Opening a practice from the summary is the case where this window has to get out of the way. The initial value becomes ActionToDo.Nessuna, so with no summary request the form stays open. The nearby comment still says the form closes only on Chiudi, so it probably needs rewording to match. I'd rather follow the enum the summary actually returns than keep a name the library may no longer have.

Other files change alongside this one. The main Polisweb form gets its own layout slot instead of Marchette. The timeout parameter gets a dedicated key. The query insert uses a different status value. Several database catch blocks move to Polisweb_Database. Any further users of the old members elsewhere in the project probably need the same treatment before it builds.

A test should cover four things. First, with importing of new practices off, an unmatched practice produces a SaltataPerchèNuova entry and increments NonImportatePerchèNuove. Second, the partial-update, full-update and insert paths record their respective outcomes. Third, each checkbox and radio choice round-trips through the new keys without being re-saved while the form is loading. Fourth, the form closes when the summary returns ApriPratica and stays open otherwise.